A comment in the top-notice test credits the focus/pause behaviour to GameMediator. That is probably no longer the class that owns this logic, so readers tracing the behaviour from the test end up in the wrong place. The comment should name the owning class.

The test boots the host and grabs the "[TopNotice]" line from Show(). It checks that the notice changes between shows and that its text comes from the guangbo.json CDN data. It then sends "pause", "focus", "focus" and asserts the notice is gone, and sends "pause" again to bring it back. The Chinese comment above that sequence says it stops on the second focus and replays on the next pause, and it names GameMediator as the place this happens. The handling now probably sits in GameRoot, so the comment points readers at the wrong class. I still need to confirm that in the project before editing.

The fix is to change the class name in the comment to GameRoot and keep the rest of the wording. No code changes. The commands and assertions already describe the behaviour, so the test itself needs no new checks. This only makes the comment match what the assertions cover.